When several threads subscribe to or unsubscribe from the product-license-changed event simultaneously, handlers can be silently lost or left attached. Subscription and unsubscription need to be reliable under concurrency so that every registered listener is notified of license changes.

The custom add and remove accessors update m_OnProductLicenseChangedHandler with plain += and -=. Each is a non-atomic read, combine or remove, then write. Two threads racing can each read the same old delegate, and the last write wins, dropping a handler or restoring one that was just removed. The Interlocked.CompareExchange on m_isSubscribed only makes sure the native Subscribe call happens once. It does not protect the delegate field.

I'll wrap each update in lock (this). That matches how field-like events were traditionally synchronized, and it is simpler to read than a CompareExchange retry loop on the delegate. I'm leaving the subscribe flag logic and GC.KeepAlive as they are. The code that raises the event probably reads the field directly, and it still needs a look to confirm it copies the field to a local before invoking. A test should subscribe many handlers from parallel threads and check that all of them fire, then remove them concurrently and check that none fire.